When the Open dialog is cancelled, the program still opens whatever file the reused dialog last held, replacing the database in use. Cancelling should leave the current database open. The test helpers also need a way to answer file dialogs so this can be tested.

Today the test helper Answering runs a timer over the open forms. It only recognises message boxes: it reads their msgbox_text, collects it, and answers questions ending in "?" with the given button and everything else with OK. A file dialog that comes up during the action is left alone, so a test that clicks "Open" has no way to cancel it. The new FileJobsTests case OpenDatabaseCancelledKeepsTheOpenOne needs that. It seeds ofd.FileName with another database, cancels, and then checks that the status bar and Settings.Database still show the file that was open.

I am extending the same loop rather than writing a separate helper. Any visible form whose type name is "DialogForm" gets the given answer as its DialogResult. That form type is probably what the file dialog is hosted in under this runtime, and I still need to confirm that. Its text is not collected, so the returned list keeps holding only message texts, and the summary should say that. The Open handler in frmMain must also check that ShowDialog returns OK before it looks at FileName.